Terminal tests leave their settings changes behind: theme, keyboard layout, table-map columns. Each such test has to end with an extra scripted run that clicks the changes back, which is slow and easy to get wrong. Every terminal run should instead start from the same known settings, so tests are independent and need no cleanup.

Right now two tests end with a second Run after their assertions. One goes back to the login form and presses btnChangeTheme and btnKeyBoardLayout. The other logs in and presses btnColumns three times. These runs only exist to put the persisted settings back, so that later tests don't inherit a different theme, layout or column count. This kind of cleanup breaks if a test fails before it reaches the end, or if the number of column states changes. I'll have the terminal runner rewrite the settings file with a fixed baseline at the start of every Run, not only the first time it starts. The baseline will also hide favourites on the orders screen for the new orders tests. After that, the cleanup runs are dead weight and can go.

The assertions that read the settings file, such as KeyboardLayout=ABC and lstTables=4, still work because they read the file straight after the run that wrote it. Any later run would overwrite it. A test should therefore check what a run persisted before it starts another run.